The find-student and import-student-options actions in this preference screen open their dialogs by hand, each with its own masking and unmasking of the form. They should open their dialogs the same way the rest of the application does, so behaviour stays consistent and masking cannot be left stuck after an error.

Right now, the advanced student search calls MaskForm, then frmFind.ShowDialog(this), then RevealForm. The import handler does the same for FrmImportWizard, and because of that it has to call RevealForm in two places, once on the normal path and once in the catch. If ShowDialog throws in the search handler, RevealForm is never reached there. The main form already offers FrmMain.OpenDialogForm, which probably does the masking, ownership and reveal in one place. I will route both dialogs through it, so these handlers no longer track the mask state themselves.

For the search, I keep the frmFind local, since FindStudentResults is still read after the dialog closes. For the import, I construct the wizard inline and compare the returned DialogResult to OK before calling RefreshStudentOptions. The catch block then only shows the message box. I should still check that OpenDialogForm returns the dialog result and reveals on an exception. A test should confirm that a cancelled import does not refresh, and that the screen is usable again afterwards.